If the export folder setting is saved or loaded as an empty string, the program keeps the empty path. Exports then have no sensible starting folder. An empty export folder should mean the default, the user's documents folder, so exports always start somewhere valid.

Right now ExportPath is an auto-property whose initializer is Environment.GetFolderPath(Environment.SpecialFolder.Personal). That default applies only when the object is constructed. Anything that later assigns an empty string, such as settings deserialization or a cleared field, stores "" as is. The export code then probably starts from an empty folder. I could check for emptiness at every place that reads ExportPath, but handling it once in the setter keeps the rule in one spot: the getter never hands out "". So I'm giving the property a backing field and having the setter swap "" for the documents folder.

The check is exact equality with "". Null and whitespace-only strings pass through unchanged. Whether null can arrive here from the settings loader still needs a look. A test should set ExportPath to "" and expect the Personal folder back. It should also confirm that a real path round-trips unchanged.